From 2015 on, the statistics report bodies under the info-stat tree come up empty or wrong. The generated report sheets for those years are filed under their statistics group (general information, public budget, government fund), but the screens still look them up by the tree's report index. Reports for 2015 and later should show their saved data. Earlier years should keep working as they do now.

Right now the shared loader takes an orgCode, which defaults to the current purchase unit when unitCode is empty. It then passes reportIndex straight to whichever delegate applies. It calls byRole when level is empty, byLevel when code is empty, and byCode otherwise. That works for years up to 2014, when sheets were saved under the report index. From 2015 the saved key is the statistics group: "1" for indexes "01"–"10" and "31", "2" for "11"–"20" and "32", and "3" for "21"–"30" and "33". So the lookup misses.

I'll map the index to the group once, before the branches, so all three delegates get the same key. For years above 2014 I'll parse reportIndex. Values over 30 map to index minus 30. Anything else maps to (index − 1) / 10 + 1. For earlier years the index passes through unchanged. The boundaries need care: 10, 20 and 30 must stay in groups 1, 2 and 3. int.Parse assumes a numeric index, and that still needs checking against the tree's values. Tests should pin down that a 2015 unit report is read under group "1", that a pre-2015 report still reads by its index, and that the 31–33 cases map correctly.